A divide step sometimes misses completion of a divided work item, so the parent input never completes. At other times it completes twice, and EndCall and Input.Complete run more than once. The parent should finish exactly once, after every divided item has completed, whatever the timing.

Right now each divided item is handed to the host with ((IProcessing)this.Host).Process(div) before I attach the StatusChanged handler that calls CheckComplete. If the host processes the item quickly, or synchronously, it can reach a completed status before the handler exists. That event is then lost, and CheckComplete may never see all items done. The fix is to subscribe first and only then call Process. The abort check after it can stay where it is.

That fix brings in the opposite risk. CheckComplete can be called from several item threads at once, or again by a late event. Each call can see every item completed and go on to call EndCall and Input.Complete. So I add an _ended flag, checked and set under a lock on _divided, just before the end calls, and later callers return early. A test should complete items synchronously inside Process and concurrently, then assert that EndCall fires exactly once with the combined status.